Map cell lookups go through several differently named accessors on GameClient.Map (GetCellType, GetTileAt, GetTileType, GetCellState, GetTerrainAt, TileAt). All of them read the same underlying map value, so the names suggest differences that do not exist and make bullet, effect and movement code harder to follow. Every caller should go through one clearly named lookup.

In this BossAttack file three spawn paths each push a sprite into bullets. Under certain modes, with the mode cast to int and compared against 1 or 11, each path then reads the map cell at the sprite's X and Y with GetCellType. A result of 0 or 2 also queues the same object into SafeBullets. As the existing comment notes, this means its Age advances in both ageing loops. I am only changing how the cell is read. The conditions, the lists and that double ageing all stay as they are. I switch these call sites to GetCellValue, the single accessor the rest of the codebase is moving to.

The wider rename has to be done everywhere at once. BossAttack and BattleStage partials, Actor, RemoteShip and WanderingCreature all have callers, including two that pass the result to TileMap.IsUnitDirection. Before removing the old names I still need to check that GetCellValue returns exactly what each of them did, including the -1 case that some callers test for. A test should confirm that a sprite on cell 0 or 2 still ends up in both lists, and that other cells leave it only in bullets.